Editing an existing role through the role service overwrites its organization, creator and creation date with whatever the submitted form carries, often blank. Editing a role should only change its editable fields, keep the original organization and creator record, and stamp the modifier.

Today the role edit path in SubmitRole detaches the tracked row, calls Modify on the incoming entity and hands it to db.Update. That writes every column, so OrganizeId, CreatorId and CreateDate get whatever the form sent. A form without OrganizeId wipes it. The repository's Update already skips CreatorId, CreateDate and OrganizeId, so the role service should go through _sysRoleRepo.Update. But that Update skips the key only when the property is literally named "Id", which is why the module service has to pass ModuleId as an exclusion. I'll have it ask EF's metadata whether the property is a key. Then both services call plain Update, and the ModuleId workaround and its comment go away.

In this test I'll set CreatorId to 'me' first. Then I resubmit the role without OrganizeId and check the name, 'o1', 'me' and a non-null CreateDate. The authorize rows should still be replaced by 'm3'. The repo test should cover a module whose key isn't "Id".